The test host's physics layers don't match the game project. A mountain cat that has caught the climber never lands and kills it when the player lets go. The climber must not touch the layer the game moves an animal onto, and the level's triggers (pickups, out-of-bounds box, endless end marker) must keep working. Existing level tests must stay meaningful.

The game lets prey pass through an animal by moving the animal's collider to Ignore Raycast (2). The project's collision matrix keeps that layer and the climber's apart. The host doesn't reproduce that rule, and it also parks every trigger on layer 2. Adding the rule as it stands would stop the climber from touching the pickups and the out-of-bounds box. So the triggers get their own layer, and that layer goes into GrappleIgnoreMask, the mouse hit test and Hazards.IgnoredLayer. A new hazard test should pin that the caught climber, once released, is killed by PouncedOnByCat.

That move breaks one check in this test. Physics2D.OverlapPoint(bend) uses the default raycast layers, which skipped the triggers only because they sat on Ignore Raycast. The OutOfBoundsCheck box is 120 by 120, centred at (0, 40), so it covers the bend near (-10, 40). Once the box is on the new layer, the unmasked call would find it and the assertion would fail.

I could exclude just the trigger layer. Masking with ~Host.LevelScene.GrappleIgnoreMask says what the test means more directly: the bend lies outside anything the rope itself would wrap round. I'm leaving the climber-position check with mask 1 alone.